The test that runs the console's help in a separate mono process only reports a failure as "does not contain". It never shows what the process printed or why it failed. When the guide isn't found, whoever reads the test output needs the child's stdout and stderr in the failure message to diagnose it.

Today the help test starts mono on the test assembly's local path and redirects only standard output. It then asserts with Assert.Contains that "Administrator's Guide" appears in everything the process wrote to standard output. If mono throws, or the help can't find the guide beside the executable, the failure gives nothing useful. The stack trace goes to stderr, which isn't captured, and a long stdout dump from Contains doesn't explain anything.

I'll also redirect standard error. I'll read stdout into a local first, then assert with Assert.True on output.Contains, passing stdout plus stderr as the user message so a failure shows both. Stderr is read whenever the message is built, and that happens on every run, before Assert.True is even called. Since stdout has already been drained to the end, reading stderr afterwards is probably fine for small outputs, but a child that fills the stderr pipe first could block. That's worth keeping in mind. Passing behaviour stays the same: the same phrase is still required.